Saved column layouts break when a column's display text contains a comma: the layout no longer reads back correctly. An entry with fewer than the expected four fields should also be rejected clearly. Layouts should survive a save-and-load, so users keep their column names, widths and order.

StringCollectionToColumnInfo builds one ColumnInfo per stored string, and the ColumnInfo string constructor parses "name,display text,width,display index". The helper that writes settings stores ColumnInfo.ToString for each column, which produces the same four fields. Today a comma inside any field breaks the round trip, and the comment in the writing helper says so. The real work goes into ColumnInfo, which is probably another file: it should take the first field as the name, the last two as width and display index, and everything in between as display text. It should also throw when there are fewer than four fields, rather than failing in some less obvious way. Escaping commas in ToString would also work, but it would make already-saved layouts unreadable, so I am not doing that.

Once the parsing changes, the comments here have to match it. The writer's comment should say that only a comma in the name still breaks the round trip. The reader's comment should list the too-few-fields case next to the non-numeric width or index. Tests should check that display text with one or more commas round-trips through both helpers. They should check that a three-field entry throws. They should also check that a non-numeric width or index still throws.